The MedullaAdapter pack builders still use opaque local names like ms, mm, vv, temArry and ccArray, plus a misleading mqttSize for the CAN buffer size. That makes frame layouts hard to read and review. Rename these locals to say what they hold, with the bytes produced left exactly the same.

In this constructor the buffer named ms is the pack's payload. It is 6 + size bytes: a two-byte tag of 0x01, 0x20, then the four bytes of BitConverter.GetBytes(size) at offsets 2 to 5, then the first size bytes of data copied in at offset 6. The result goes to SetData. Nothing about "ms" tells a reader any of that, so I'm renaming it to payload. The copy offsets, the length loop and the existing comment about Array.Copy throwing on short data all stay as they are.

The same cleanup applies to the sibling packs. In GetPack, temArry becomes pack, mm becomes lengthBytes and vv becomes crcInput. In the heartbeat, mm becomes errorBytes. In the length-writing pack, ccArray becomes currentLengthArray. In the config pack, mqttSize becomes canSize, since it is the 128 buffer size used for the CAN channels. I'm keeping the change to renames only: no restructuring, and the known two-byte length truncation stays untouched. A test that compares GetPack output byte for byte against known frames before and after the rename should pin down that nothing shifted.